When the error logger is handed an exception that was never thrown, it fails while building the error record and nothing gets logged. TargetSite is null for such exceptions. The record should still be built and written, with the namespace, class and method fields left empty, so these errors are not lost.

Right now the method reads GetTargetSite(exception) into method. It then immediately dereferences ((MemberInfo)method).ReflectedType.Namespace, and passes method to GetReflectedType and GetMemberName. TargetSite is null for an exception that was created but never thrown, or whose throwing method is unknown. In that case the first reflected-type lookup throws before any logging happens. The fix I want is to wrap the three location assignments (SetNamespaceName, ClassName, SetMethodName) in a single null check on method, so those fields simply stay unset. The error number is set before the lookup, and the source, message and detail logic comes after it, so both keep running.

The sibling loggers get the same guard so they all behave alike. Any later code that compares the method name probably needs a look now that it can be null. One sibling already adds a null check before its StringEquals. I am not touching the inner-exception branch, which still dereferences InnerException.

A test should pass a freshly constructed exception and assert that a record comes back with the error number filled in and the location fields empty. It should also check that a thrown exception still gets its namespace, class and method.